The dual-axis graph has several drawing problems. When the Y range of either side is above 6 but below 60, the grid step works out to zero and drawing stalls or produces no grid. When there are several HNO switch or reset indices, each horizontal marker line ends at the first entry's x instead of its own. A zero-sized canvas still attempts a full draw. Repeated redraws also leak native Skia objects and rebuild the typeface every time. The graph should draw correctly for small ranges, draw each marker in the right place, and redraw without leaking memory.

Today `LeftGraphGapInYAxis` and `RightGraphGapInYAxis` return `(int)(YMaxValue / 60) * GapInXAxis` whenever the range is above 6. For any range from just above 6 up to below 60, the integer cast gives 0, so the gap is 0. That gap is probably used as a step when the Y-axis labels and grid lines are laid out. A step of zero either loops without advancing or divides to infinity, which would explain the hangs and blank grids on narrow ranges. Wrapping the product in `Math.Max(1, ...)` keeps the existing scale for large ranges and sets a floor of 1 for the rest. That matches what the `: 1` branch already does for ranges of 6 or less. I prefer this to changing the divisor, because it leaves current large-range output untouched.

The marker lines for `LeftGraphHNOSwitchIndex`, `LeftGraphHNOResetIndex` and their right-hand counterparts are drawn inside a loop over `t`. In the else branch, though, every line's end x comes from `FirstOrDefault().Key`. So with more than one entry, all lines collapse onto the first index. Using `ElementAt(t)` ties each line to its own entry. That is O(n) per call on a dictionary, but these collections are tiny, and it stays consistent with how `t` already indexes the loop. I still want to confirm that the loop bound is the dictionary's count, so that `ElementAt(t)` cannot go out of range.

The paint method currently calls `SKFontManager.Default.MatchCharacter(RobotoText[0])` on every redraw. That matches a typeface by a single character rather than by family name, and it creates a new native object each time. Creating `_sKTypeface` once, from `SKTypeface.FromFamilyName(RobotoText)`, only when it is null, fixes the lookup and stops the repeated allocation.

For a degenerate canvas, `WidthForEachValue` is width divided by `XMaxValue`. When it is zero or negative, nothing meaningful can be placed, so I return right after `canvas.Clear()`. That keeps the surface blank rather than showing stale content. A zero `XMaxValue` with positive width gives infinity rather than a value of zero or below, so this guard does not cover that case. I'll note it but keep this change focused.

For leaks, each `skpath` built in the marker and series blocks should be disposed once its block finishes. Each `SKPathEffect` should be disposed before `shapePaint.PathEffect` is replaced, including just before it is set to null for the grid. At the end, every paint and path created during the draw gets disposed: `shapePaint`, `TextPaint`, `SKPaint`, `shapeBackground`, `onTextPaint`, `path`, `xpath`, `mypaint` and `columnPaint`. Two things need checking here. First, `shapePaint.PathEffect` must be non-null at each point where I dispose it, on every branch, since a null would throw. Second, `TextPaint`, `SKPaint` and the others must be created fresh inside this method rather than held as fields reused on the next redraw. Disposing a shared instance would break the following paint. The early return also skips these disposals, so I need to confirm which of those objects already exist at that point.

Tests should cover several cases. A Y range of, say, 30 on each side should give a gap of 1, and a range of 6 or less should still give 1. Two or more HNO switch and reset entries should produce line endpoints at each entry's own x. A zero-width canvas should clear and return without drawing. Repeated redraws should work without disposed-object errors and without native memory growing.